When `Write` sends a command to the device, `success` comes back true whenever any two reply bytes arrive, even if they don't echo the checksum we sent. A corrupted or mismatched acknowledgement then goes unnoticed. `success` should be false unless the reply matches the sent checksum.

Right now `Write` sends the command plus its 2-byte checksum and reads two bytes back into `checkSumBytes`. It sets `success` only from `Read`. It decodes the reply into `checkSumExpected` with `ADdb.ReadInt16FromBytes`, but it never uses that value. So the verification the device offers is thrown away, and a garbled echo looks like a good write. The fix is to compare `checkSumExpected` with the `checkSum` we computed and sent. On mismatch, force `success` to false. Doing it after the `Read` assignment means a short read still reports failure. A matching echo only keeps true when the read itself succeeded. I prefer this to throwing: it keeps the existing out-parameter contract, and callers already branch on `success`. The doc comment needs updating to say this.

One thing to check is that both sides of the comparison use the same width and signedness. `ReadInt16FromBytes` probably returns a signed 16-bit value widened to int, so I should confirm `checkSum` is kept in the same range. Otherwise a valid echo with the high bit set would compare unequal. If `Read` fails, the leftover bytes are zeros, which probably won't match, and `success` is already false anyway. Tests should pin down three cases with a fake port: a correct echo gives true, a wrong echo gives false, and a short read gives false. A checksum value with the high bit set is worth including too.